On the goods-bin transfer sheet (20075), the 新货位 lookup lists every bin in the system, whatever the sheet's warehouse. A user on an S01 sheet can pick S02's B区01货架, and the line then names a bin in another warehouse. The lookup should offer only the bins of the sheet's own warehouse, and typing a bin from elsewhere should find nothing.

The FOT_Domain case of the popup factory runs "select ID, Name from FOT_Domain order by Name". It shows Name as 货位, maps ID and Name back to DomainID and DomainName, and searches on Name. Nothing ties the rows to a warehouse, so the popup returns bins from all storages. I want the popup to narrow its rows by the sheet's warehouse. I think the cleanest way is to add StoID to the select and pass a "StoID:StoID" pair as the extra argument to Info, which probably matches the popup's StoID column to the calling row's StoID. I still need to check how Info and the popup use that argument, and that the 20075 sheet carries StoID where the popup reads it. Hard-coding a where clause in the SQL would not work, because the warehouse is only known at run time.

Other callers of SelectPopupType.FOT_Domain need a look too. If they have no StoID in context, the filter might hide every bin or behave oddly for them. A test should set an S01 sheet, type B区01货架 into DomainName, and expect "没有找到符合条件的数据！".